The views and services refer to peripheral states that the PeripheralState enum does not define. Some are the states of the peripheral state machine (073): the no-connection, connected, medium-registered and component levels. Others are the everyday names the screens use, such as NotConnected, Offline, Medium, Legic, Authenticated, Locked and Unlocked. Every name they use must exist and mean the state-machine state it belongs to, so that checks against the current state behave correctly.

Right now PeripheralState only holds the older flat values, starting with Disconnected and ending with ComponentDisconnected. The code that asks for the state-machine levels or for the view-level names probably does not compile, or compares against states that are never set. The state machine is a hierarchy: NoConnection holds NoPeripheral and WaitForDisconnect, NoMedium holds MediumRegistered, Connected and Ready, and Ready holds WithoutComponent and WithComponent. So I add those levels as real members. The view names become aliases of the state that holds them: Disconnected, NotConnected and Offline equal NoConnection, Medium and Legic equal Ready, Locked equals WithoutComponent, and so on. Making each view name its own member would look simpler, but the state machine would never produce those values, so comparisons against them would always fail. A few names, such as Error, Prepared, Outdated, Scanning and FirmwareUpdateAvailable, have no matching state, so they stay distinct members.

Turning Disconnected into an alias means it can no longer also be a plain member. That moves every old value down by one, and MediumUnregisterTimeoutReached becomes zero and the default value. I still need to check anything that relies on the default being Disconnected, or that stores the numbers. Aliases also make ToString ambiguous, and a switch that has cases for both an alias and its state will no longer compile, so the switches need a look. Tests should check that each alias equals its intended state and that the standalone names stay distinct from every state.